The generated hellobqs proxy in the test client cannot send a SoapFault request: the reply side exists, but the outgoing request message does not. I want to call SoapFault with an error message and get it back as a FaultException carrying that exact text, including characters like < and &, so fault handling can be tested.

The proxy namespace has a wrapped message contract for the reply, SoapFaultResponse, with wrapper namespace urn:hellobqs, but nothing for the request. I plan to add a SoapFaultRequest message contract shaped the same way as its neighbours. It is wrapped under the element name SoapFault in urn:hellobqs and carries one body member, errormsg, a string at Order 0 with an unqualified element form. It gets an empty constructor and one that takes the string. I could hand-write a raw Message or pass a bare string parameter instead, but keeping it a message contract matches how the other operations in this generated proxy look. It also keeps the wire format the same as the service's wrapped document style.

This type alone does not give callers an operation. The service contract interface and hellobqsPortTypeClient probably still need a SoapFault operation that builds this request and returns the response, so I need to look at those too. The test should call SoapFault on a client pointed at the locally started service with a string holding XML-special characters, like "a < b & c". It should then check that a FaultException comes back and that its Message equals the input exactly, so escaping is shown to round-trip.